The world-brush loading code casts loop variables to byte even where they are probably already bytes. These redundant casts add analyzer noise and make readers wonder whether a narrowing conversion is intended. Please clean them up so the lookups for decoration, effect, standalone and custom-type brushes read plainly, with no change in behaviour.

In the decoration loop, `decoration` is declared as a byte (`for (byte decoration = 1; decoration < 16; ...)`), so `(byte)decoration` converts a byte to a byte and does nothing. The same pattern appears for `effect`, `standAlone` and `custom`, each cast to byte before being passed to `GetEffectWorldBrushes`, `GetStandaloneDecorationWorldBrushes` and `GetCustomTypeWorldBrushes`. I expect those are byte loop variables too, but I need to check each declaration. If one turns out to be an int, dropping its cast would either fail to compile or quietly pick a different overload, and the cast is then doing real work.

I will keep the local names such as `decorationByte` and `effectByte` and only assign the variables directly, rather than inlining them into the calls. That keeps the edit small and leaves the rest of each block as it is. Behaviour should be identical. A test only needs to show that the same brushes are loaded for each byte value in each loop. The obvious edges are the first and last decoration values, 1 and 15.